Several things in the start form misbehave. When the program is started without a local database, the server copy is never fetched and an empty database stays in its place. Cancelling a scan only stops the current source path; the next ones still get scanned. A target path typed without a trailing backslash produces a backup folder beside the target instead of inside it. One missing source folder during a backup aborts the whole run and leaves the buttons locked. Database connections can also stay open after errors. All of these should behave as a user expects.

The version check reads the first line of the downloaded version file and only then asks whether the local database exists. That question comes too late. At startup the constructor opens the database while the download is still pending, and opening it creates the file, so the existence check always finds a file and the server copy never arrives. I will take the existence snapshot right after the local paths are built, before the first await, and use it for the download decision. As a result, only the empty file created in the meantime is replaced, and an existing database is still never overwritten. The comment above that block needs to say this. While I am in that block, I will close the StreamReader before Convert.ToInt32, because a non-numeric line throws there and the reader was being skipped.

The scan cancel has the wrong owner for its reset. ListeQuelldateienAnzeige clears abbruchwunsch as soon as it sees it and returns. BtnInhalteSammeln_Click then goes on to TxtQuellpfad2 through 5 as if nothing had happened. I want the scan loop to leave the flag set. Each later path in the click handler should be skipped while the flag is set, and the handler should reset it once, after all the paths, so the next scan or backup does not stop at once. The copy loop still resets the flag itself. The doc comment on abbruchwunsch has to describe both reset points. The count shown on cancel is also off: it shows only kopierzaehler. Since kopierzaehlervoll probably carries the totals from earlier paths, I will show their sum.

The backup folder name compares IndexOf('\\') against the last position. That is only true when the first backslash is also the last one, and both branches append the same text anyway. So a target like a plain folder path gets the timestamp glued onto its name. Using LastIndexOf and inserting a backslash in the else branch fixes both the partial and the full variants. A test should set a target with no trailing separator and expect exactly one timestamped VBu folder inside it.

In the copy loop, the target subfolder is created before the try. Directory.EnumerateFileSystemEntries on a source folder that has disappeared since the list was built throws outside any handler. That ends the backup midway, so the code that re-enables the buttons probably never runs. Moving the folder check and creation into the existing try makes such a file count as not copied, and the loop goes on. A test should delete one source folder after listing, then expect "3 (von 5) wurden kopiert!", the "Datensicherung beendet" message, the cancel button hidden and the start button enabled.

Two database paths can leak the connection. The loader that fills the text boxes from a saved entry calls GetString, which throws on NULL. When it throws, FctDbClose is skipped, so I will put the command in a try with FctDbClose in finally. In the delete handler, FctDbClose runs only after FctComboboxFuellen, which probably opens its own connection. I will close first and then refill. I still need to look at whether anything outside that if-branch opens the connection, since the close will then only happen inside the branch.

For the version check, the existing test deletes the database only before the menu check, so it never covers startup. It should instead serve a server database with a recognizable row, start without a local copy, and wait until the local file equals the server bytes. It should also confirm that no dialog appears and that the menu still reports "Versionskontrolle".